The new magic ops, buffs and skill code can't be written naturally against the sufferer base class. They expect to reach a unit's team and player flag under readable names, and to call Death without always passing a direction and position. Those calls should compile and behave the same as today.

In this sufferer base class the team lives in a field named bg, and the player flag is bf. Death takes vecDir and vecPos as required parameters ahead of several optional flags. The newly added ops and other code in this batch probably refer to a team under m_team or m_ownTeam, and to the player flag as m_bIsPlayer. Some of them also call Death only to kill a unit, and they have no direction or position worth passing. Renaming bg and bf everywhere would touch a lot of code. So I'll add protected properties that just read and write those same fields. That keeps one source of truth, and every existing user keeps working.

For Death, I'll give vecDir and vecPos defaults of new Vector3(), which is a zero vector. A Vector3 default can't be Vector3.zero because that is not a compile-time constant, but new Vector3() is allowed. This matches what CreateParticleEffect now does for pos. Existing callers pass both values, so they don't change. I still need to check what Death does with a zero vecDir during knock-back, since normalizing it could give odd results. Tests should check that m_team and m_ownTeam both return and set bg, and that a bare Death() call still works.